The scripted beam timeline event reads awkwardly. In Awake, the found muzzle and hit-effect children are held in locals named t and t2, which say nothing about what they hold. Elsewhere, every check on a Unity object reference (the destro prefab, the explosion prefab, the object to destroy, the muzzle and hit-effect objects) is written as an explicit bool cast, while the rest of the code uses plain truthiness. I want the class to read consistently and clearly, with no change in behaviour at all, so later work on the beam logic is easier to review.

Right now Awake looks up the MUZZLE and HITFX children through _transform.FindChild and stores the results in t and t2 before copying their gameObjects into _muzzle and _hitFx. The names give no hint of which child is which, and t2 suggests an ordering that doesn't matter. In OnRegister, Reset, StartEvent and the Explode coroutine, each presence check on destroPrefab, explosionPrefab, whatToDestroy, _muzzle and _hitFx is written as (bool)x. Awake's own destroPrefab check and the checks on the found transforms already use plain truthiness, so the class mixes the two forms.

The fix is a readability pass. I'll rename the locals to muzzle and hitFx so they match the fields they feed. I'll drop the explicit casts and use the implicit conversion. For UnityEngine.Object types, the bool operator is what runs in both forms, and it also treats destroyed objects as false. So `if (_muzzle)` and `if ((bool)_muzzle)` evaluate exactly the same, including for destroyed or missing references. I'm deliberately not switching to `!= null` comparisons. That would also call Unity's overloaded equality, but it would read differently from Awake and invite questions about fake-null handling. Matching the style Awake already uses is the smallest consistent choice.

The compound condition in Reset needs a look: `!_destroEnable && _destroInstance.activeSelf && whatToDestroy`. Dropping the cast on the last operand still compiles, because the implicit bool conversion applies inside &&, and short-circuit order is unchanged. The new local names must not shadow the fields. They don't, because the fields carry the underscore prefix, so _muzzle = muzzle.gameObject stays unambiguous. Nothing outside the class depends on these locals, and no other file needs changing. Existing issues, such as Explode reading whatToDestroy.transform before its own null check, are outside this scope. I'll note them rather than touch them.

Since nothing should change in behaviour, no new test logic is needed. If the timeline event has existing coverage, it should still pass untouched. The cases worth confirming are that Reset hides the muzzle, the hit effect and the line renderer, and restores whatToDestroy when a hit is undone before any checkpoint is registered. Explode should still spawn the explosion and reveal the destro instance, and the event should still work when the muzzle or hit-effect child is absent.